The DocuSign and SigniFlow plugins each hard-code their integration GUID as a string literal in their constructors. Other digital-signing code needs to identify these integrations by the same IDs, and duplicated literals can drift apart. The IDs should come from a single shared definition.

Right now DocuSignItem passes new Guid("41655ebe-12de-4230-af18-5844152d3a13") to its base constructor, and the SigniFlow item does the same with "DB7BE4BC-0945-4A42-9327-1F57A3B1C654". Anything else that needs to recognise these integrations, probably in the digital-signing area, would have to copy the same strings. I'm moving the values into StaticIntegrationIDs under Quoter.DigitalSigning, as DocuSignIntegrationId and SigniflowIntegrationId, and having both plugins read from there. Keeping them as strings and still calling new Guid at the call site means the constructor arguments barely change.

The one thing that must not happen is any change to the actual values. Saved settings or records are probably keyed by these identifiers, so the shared constants must hold exactly the old strings. Case doesn't matter for Guid parsing, so the uppercase SigniFlow value parses the same either way. A test should assert that each plugin's identifier equals the previous GUID. I still need to find other places that hard-code these GUIDs and point them at the shared constants too.